The array marshalling helpers that read and write `ObdelixFormParam` and `ObdelixDragItemParams` blocks use a local called `pointerSize`. It actually holds the marshalled size of the struct, not the size of a pointer. Anyone reading the loops could think the buffer is an array of pointers, or "fix" the stride to the platform pointer size, which would corrupt every element after the first. The locals should be named for what they hold, so the element stride is plain on sight. Behaviour must stay exactly the same. The same fix is wanted for similarly misleading local names in nearby extension code.

Each of these helpers walks a block of unmanaged memory laid out as consecutive structs. Two kinds are affected: those that fill an `ObdelixFormParam[]` or clear and refill a list from a pointer, and those that write back from an array or `ArrayList` with `Marshal.StructureToPtr`. Each one takes `Marshal.SizeOf` of the struct type, and for every index computes an address as the base cast to long plus `i` times that size. The arithmetic is right: the stride really is the struct's marshalled size. The only problem is that the value sits in a variable called `pointerSize`.

That name is a trap. In interop code, "pointer size" means `IntPtr.Size`, and some of this same code base does use exactly that for a buffer holding one handle. A reader who sees `pointerSize` could assume the native side passes an array of pointers to structs, not an inline array of structs. Worse, they could swap in `IntPtr.Size` to make the code "consistent". That would make every element past index zero land at the wrong offset, on both 32- and 64-bit processes. The existing comment about computing the address as a long to get the offset right on both bitnesses makes the confusion easier, because it talks about process width right next to a "pointer" size.

I am going to rename the local to `structSize` in all five places and touch nothing else. The repeated loop body suggests pulling out a shared helper that returns the address of element `i` for a given struct type. I'm holding back from that here. It would change the shape of five methods at once and mix a refactor into what should be a pure naming fix, making review harder. A rename keeps each method textually parallel to before, so a reviewer can confirm at a glance that the stride expression is unchanged apart from the name.

The same problem shows up in neighbouring extension files, where I'm renaming other locals whose names describe something they don't hold. `posSize` is an allocated buffer pointer, so it becomes `posPtr`. `pStr` holds a window handle rather than a string, so it becomes `handlePtr`. `HRESULT` is just the message reply, so it becomes `reply`. `hitTest` is the pane's screen position, so it becomes `panePos`. `htmlViewer` is a picture, so it becomes `picture`. `rgn` is a bitmap handle, so it becomes `hBitmap`. `style` is a control ID read via `GetWindowLong`, so it becomes `controlId`. `ntPtr` is the ancestor being walked, so it becomes `ancestor`. All of these are locals, so no callers elsewhere need updating, though I'll still build the whole project to be sure nothing else referenced them.

Since no logic moves, the tests to pin down are round trips. Allocate a buffer of `count` times `Marshal.SizeOf(typeof(ObdelixFormParam))`, write a few distinct structs with `SaveToExistsPtr`, and read them back through the array and list readers. Then assert every field matches at every index, not just index zero, since index zero would pass even with a wrong stride. A similar check for `SaveObdelixDragItemsArrayToExistsPtr` should confirm the second and later items sit at multiples of the struct size.